The UI test helpers that drive the WinForms screens fall short for the new end-to-end tests. Message boxes are answered by looking for the button that matches the wanted answer, and that match does not hold up across box types. A setup action run when a form opens can itself raise a message box, and then nothing answers it. There is also no way to click a FarPoint Spread cell, row header or column header with the mouse the way a user does, so grid double-click handlers stay untested. Tests need all three to work without hanging.

Today `Ticker_Tick` walks the open forms. When it finds a visible `MessageBoxForm`, it reads a private field called `buttons`, keeps the non-null buttons, picks the one whose `DialogResult` equals `Answer` and falls back to the first one. Any other form is matched against `Pending`, and the matching action runs inline inside the tick. Both parts are fragile. The button-array approach depends on that field existing under that name and holding buttons with meaningful `DialogResult`s. If the lookup returns Nothing, the box is not treated as a message box at all and the test stalls. And a test that sets `Answer` to OK while the box is Yes/No just gets whatever button happens to come first.

So I am keying off what kind of box it is rather than off its buttons. `msgbox_buttons` gives the `MessageBoxButtons` value, and I read `Answer` as either affirmative (Yes or OK) or not. An OK box is always answered OK. OKCancel gets OK or Cancel, YesNo gets Yes or No, and anything else gets `Answer` as it is. Tests can keep saying "yes" in whichever form is natural, and the box gets a result it actually offers. The text is still recorded in `Messages` first, so the message checks tests already make stay the same.

The second problem is re-entrancy. A WinForms timer does not raise Tick again until the current handler returns. A `Pending` action that opens a modal message box therefore blocks inside the very tick that would have to answer it. I could spin up a second timer, but posting the action with `f.BeginInvoke(p.Value, f)` is enough: Tick returns, the action runs on the next pass of the message loop, and the ticker keeps watching for the boxes it raises. The action still receives the form it matched, and it is removed from `Pending` before it is posted, so it cannot fire twice. I am adding a short comment there, because otherwise the posting looks arbitrary.

For grids I am adding a public helper that clicks a Spread cell through the control's own mouse path. Calling `SetActiveCell` alone does not raise the mouse events that the forms' handlers hook, so it is not a real test of user behaviour. To find a screen point, I probe the spread's non-public `HitTest` across the client area in small steps of 3 pixels across and 5 down. I take the first point whose sheet, row and column match; probably the out parameters come back through the argument array. Row -1 means the column header and column -1 the row header. If no point is found and the row is a real one, I make it active, using column 0 when the target is the row header, call `ShowActiveCell` to scroll it into view, and probe again. A column header that is off-screen is not scrolled, and in that case the assertion fails with the cell coordinates rather than clicking at a bogus point. After that I invoke `OnMouseDown` and, for a double-click, `OnMouseDoubleClick`, and then pump the message loop. `Watch()` runs first so the ticker is active in case the click raises boxes.

The stepped scan costs a lot of reflection calls per click, but grids here are small and this keeps the helper free of layout arithmetic. The one risk is that a cell narrower than the step could be missed, which seems acceptable for these screens.

Tests should cover these cases. A Yes/No box answered while `Answer` is OK comes back Yes. An OKCancel box with a negative answer returns Cancel. A pending open-form action that shows a message box completes instead of hanging. And a double-click on a grid row, including one that first has to be scrolled into view, fires the form's handler.